Edits in a device parameter's editor outside the action/input-request dialog are never written back. Today only the action view writes the typed value when its editor loses focus, so a tag typed on an ordinary device screen never reaches the device. Every parameter editor should write its value when the editor loses focus, and skip the write when the value has not changed.

Right now the action view's ResponseObject_LostFocus is the only place where a parameter's SaveCommand runs on lost focus. It only covers a ContentControl whose Content is an IParameterViewModel inside an input request. A parameter shown on a normal screen has nobody who saves its edit. The tests hide this: the tag test calls InvokeActionsAndWriteAsync, which writes through a path the UI never uses. I am moving the lost-focus handler into UidParameterControl, since every parameter editor is hosted there, and deleting the action view's copy so the dialog doesn't write twice. The new handler reads DataContext as IParameterViewModel and only executes SaveCommand when the Value is an IOverruleDataAttributeViewModel and IsCurrentDataEqualToCache() is false. That way a tab through an unchanged field doesn't report a false modification or start an edit.

In the tests, I am updating the dialog comment to credit UidParameterControl instead of ActionView. I am also replacing the tag's InvokeActionsAndWriteAsync with what the UI really does: set the ValueAttributeViewModel's Data, then execute SaveCommand. The tag test must still show that the edit reaches IsEditInProgress and enables Save and Cancel.